The test helper that builds sample strain and pressure data files picks the element type of each ten-value series by inspecting the values. A series that starts at a whole number of 1000 or more comes back as UInteger, and anything else comes back as Double, all behind an untyped Object return. This is fragile and hard to read. A test author should be able to tell each series' type from the call that builds it, not from its first value.

Right now Seq takes a Func(Of Integer, Double), fills ten doubles with f(0) through f(9), and returns Object. If f(0) is integral and at least 1000 it converts the array to UInteger, and otherwise it returns the Double array. StrainFile and PressureFile rely on this. Their time series start at 1000 and 5000, so those come back as UInteger. Their pressure and temperature series start at 100, 200.5, 50 and 60.25, so those come back as Double. The type is decided by a data-dependent rule, and the callers hand WriteDT0 an Object. A pressure series that happened to start at a whole 1000 or more would quietly become UInteger. Every series here is a straight line, so a lambda is more general than it needs to be.

I'm replacing Seq with Ramp(first, stepSize), which always returns Double() holding first + n * stepSize for n from 0 to 9. The two callers that need timestamps convert explicitly with Array.ConvertAll and CUInt. Those are the 1000/10 series in StrainFile and the 5000/10 series in PressureFile. Keeping a separate typed overload for timestamps would also work, but one explicit conversion at the call site is clearer. The generated values do not change, so the doc comments stay accurate. WriteDT0's parameter types probably need a check now that it receives typed arrays and not Object. Existing tests that read these files should give the same results.